The search dialog's code is hard to read because nearly every line spells out the full path to the shared application state: the view's search settings, the resource strings and the search manager. Long statements such as the start-button handler and the settings copy-back bury what they actually do under repeated qualification. I want the dialog to refer to these shared objects by their short names. Its behaviour must stay exactly the same: the same settings loaded and saved, the same captions, the same search start, pause, resume and stop. The point is simply to make the dialog easier to read and maintain.

Right now the dialog reaches everything shared through the `GALRALIX.Common` path. Initialisation reads about a dozen flags and strings from `GALRALIX.Common.View.SearchSettings`. `InitCaptions` makes roughly twenty calls to `GALRALIX.Common.ResourceManager.GetString`. The hook and unhook methods, the button handlers and `SearchDialog_FormClosing` all go through `GALRALIX.Common.SearchManager`. `UpdateSearchParameters` writes everything back the same long way. None of this is wrong, but the conditions that decide whether Start is enabled, such as `SearchHex && SearchHexExpression.Length > 0`, are hard to scan when every operand carries the prefix.

Because these are accessed as static members of `Common`, which is all a `using static GALRALIX.Common;` directive needs, I'll import them with that directive. I'll put that directive inside the `GALRALIX.GUI.MWF` namespace block rather than with the file-level usings. Simple names are resolved from the innermost scope outward, so a directive on the namespace declaration is consulted before the compilation-unit usings. That matters most for `ResourceManager`: if the file imports `System.Resources` at the top, a file-level static import could collide with the `ResourceManager` type. With the directive in the namespace block, the member probably wins. I still need to confirm that it compiles without ambiguity.

The riskier name is `SearchManager`, because it is also a type in `GALRALIX.Search`. The delegate types in the hook methods stay fully qualified as `GALRALIX.Search.SearchManager.SearchEventHandler` and `ProgressChangedEventHandler`, so they bind to the nested types and not to the static member. Bare `SearchManager.SearchStarted`, `RunGlobalSearch`, `PauseGlobalSearch` and `StopGlobalSearchAsync` have to bind to the instance held in `Common`. I'll check that nothing in the enclosing namespaces brings a `SearchManager` type into scope ahead of the static import. I'll also check that neither `SearchDialog` nor the `Form` base has a member called `View`, `ResourceManager` or `SearchManager`. Members of the enclosing type are found before any using directive, and such a member would silently take over the shortened references.

A simpler option would be `using` aliases for the three objects, but an alias can only name a namespace or a type, not a static property. Another option is caching them in private fields, but that would freeze whatever `Common` holds at construction time. The options code elsewhere replaces `Common.Options` with a new instance, so the other shared members might be swapped the same way. The static import keeps every access live, exactly as it is now, so it is the only choice that leaves behaviour unchanged.

The scope of the edit is this file only. Every `GALRALIX.Common.` prefix in it goes, including the one in the summary comment on `buttonStart_Click`, so the comment still matches the code. Statement order, the enable and disable logic, the `"*.*"` mask for all-files and selected-files modes, and the un-validated locale selection all stay as they are. Unrelated changes nearby, such as the `Language` enum gaining `English` and `Russian` names, don't touch this dialog.

For verification, the main requirement is that the project builds with no new ambiguity errors or binding warnings. After that, a round-trip check should pin down behaviour. Open the dialog with saved settings in each of the file, text and hex modes. Confirm that the radio buttons, checkboxes, code page, locale and mask load the same. Confirm that Start is disabled when a text or hex expression is empty. Change some options, run a search, and confirm that `View.SearchSettings` holds the new values. Pause, resume, stop, and close mid-search should still drive the same manager calls. Captions should appear in the current language.